The backup-before-uninstall custom actions for the Omnia setup products (Quavenor 2020, OHVD adapter, Web Commons, Web, and their siblings in other classes) all pass a local boolean to GetInstallationType and then test it before moving the setup log files into the backup folder. Each class names that flag differently, for example as a dev-environment flag, a manual-rollback flag, a delete-after-restore flag or a backup-not-needed flag. The names contradict each other and mislead anyone reading or maintaining the installers. The flag should have one consistent name in every product, with no change in behaviour.

In this class, OmniaQuavenor2020_BackupBeforeUninstall, OmniaOHVDAdapter_BackupBeforeUninstall, OmniaWebCommonsBackupBeforeUninstall and OmniaWebBackupBeforeUninstall all follow the same pattern. Each declares a local bool isDevEnv set to false and hands it to GetInstallationType. If the result is not InstallationType.NEW_INSTALLATION, it backs up resources and logs "End Backup". Then, guarded by the negated flag, it builds a source path under OSP.TargetDir plus "Installer\\…CustomActions" and a "*_{0}" filter for the product's setup log. The sibling classes do exactly the same but call the flag bIsManualRollbackAction, bDeleteBackupDirAfterRestore, bOmniaServerInfoBackupNotNeeded or bOmniaCoreInfoBackupNotNeeded.

The problem is purely one of naming. The same argument to the same helper has five meanings depending on which file you open, and "isDevEnv" in particular suggests an environment check that nothing here performs. I want one name everywhere, and I'm choosing bNewInstall. It is tied to the installation-type question GetInstallationType answers, and it reads the same whether the guard is written as !flag or flag == false. I'm keeping each method's existing guard style rather than normalising it, so the change stays a rename and nothing else. I'm also not folding the repeated backup-and-move-logs sequence into a shared helper, even though the near-identical bodies invite it. That would widen the change beyond the naming problem and risk small per-product differences, like the extra web-data copy in OmniaWebBackupBeforeUninstall.

Edge cases are about not altering behaviour. The call passes the bool without ref or out, so inside these methods the local is never reassigned and stays false. The guarded log-moving block therefore keeps running exactly when it does now, after a non-new installation's backup. Renaming cannot change that. One thing still needs a look separately: the name describes what GetInstallationType's parameter actually means. That requires checking the helper itself, which this rename deliberately leaves alone. I also need to make sure every occurrence in each method is renamed together: the declaration, the call argument and the guard. A missed one would be a compile error rather than a silent fault, which is reassuring.

Beyond this class, the same rename has to land in the WAZE adapter, Network Events and Traffic Gateway Service actions, the OPC UA electronic signs server, the LCS engine and Wonderware adapter actions, and the Omnia Server and Core Managers actions. Other product classes probably follow the same pattern and should get a quick search for any remaining differently named flag passed to GetInstallationType.

A test should pin down that behaviour is unchanged. When GetInstallationType reports a non-new installation type, each BackupBeforeUninstall method should still produce its backup directory and move the matching "*_" setup log files from the product's Installer custom-actions folder into it. When it reports NEW_INSTALLATION, neither the backup nor the log move should happen.